The game no longer builds against the current engine and framework libraries. In the defense department code, the order-posting paths for creating fleets (from an orbit, a hangar, another fleet or ship designs) and for creating ship designs fail to compile. So does the battle-report handling that looks up neighbouring star systems for a retreating fleet. Several other scripts fail in the same way. I want the project to compile again with gameplay behaviour unchanged: the same orders are posted with the same arguments, and fleets pick the same retreat neighbours.

Today `DepartmentOfDefense` builds the name of each order it posts with a static call, `DepartmentOfDefense.Format(...)`. It encodes ship arrays with the static `DepartmentOfDefense.ArrayToString(ships)`. These calls appear in the create-fleet, create-fleet-from-hangar, create-fleet-from-fleet, create-fleet-from-ship-designs and create-ship-design paths. Each create-fleet path hands the result to `this.PlayerController.PostNewOrder` together with a comma-joined argument string, while the create-ship-design path passes the encoded design. The battle-report branch asserts the path-finding service with `!pathFindingService.IsNull()`. It then calls `FindNeighbours(empireInfo.Empire, fleetOrbitSystem)` with two arguments to rank candidate systems by diplomatic status.

The cause is an API shift underneath this code, not a logic bug. Those static helpers no longer resolve as statics. They are probably instance members now, perhaps inherited through `Agency`; I still need to confirm where they live. The `IsNull()` extension no longer applies to the service reference. `FindNeighbours` no longer accepts the two-argument form. The neighbouring scripts show the same pattern: an `ISimulationObject` cast that is no longer needed, `Dump()` needing an argument, `Queues` losing `Length` and indexing, an ambiguous `Application`, and a renamed enum member. So I treat this as a compile-repair pass that should not alter behaviour.

For the helpers I am switching to `this.Format` and `this.ArrayToString`. I could instead reach into whatever new static home the helpers might have, but calling them on the instance follows the shape the API now has. The order name and arguments are built exactly as before, so the receiving handler parses the same strings. For the assert I am using a plain `null != pathFindingService` comparison, which matches how the layout nodes now check `SimulationObject`. The service is fetched through an interface, so a reference null check is the natural meaning. I should still glance at what `IsNull()` did, in case it treated anything other than a null reference as null.

`FindNeighbours` is the call I am least sure of. I am passing `0f` and `true`, which I believe are the values that reproduce the old two-argument behaviour. I still need to read the new signature to confirm this. If the boolean or the float filters the neighbour set differently than before, the retreat ranking could change. That ranking keeps the highest rank, breaks ties in favour of the first neighbour found, and never keeps rank -1. A different candidate list, or a different order, would quietly change which system a defeated fleet withdraws to.

Beyond this file, the other broken scripts need matching small fixes. Those include the layout nodes, end-turn dump, achievement managers, legal panel and galaxy view. The `Queues` loop in the other half of this partial class also needs one. Some files that are not part of this pass may need the same treatment. That includes whatever else calls `Format`, `ArrayToString` or `FindNeighbours`, so I should search for every call site of these three before calling the build clean.

For verification, the build succeeding is the first bar. Beyond that, a test should pin down the exact strings posted for each create-fleet variant and for create-ship-design: the order name plus the comma-separated fleet name, index, ships and tags, or the encoded design. It should also show that ships or the source fleet are still locked while the order is pending. For the battle report, a test with a known neighbourhood of allied, peaceful and other systems should assert that the same neighbour is chosen as before. That covers the tie case and the case where only an unlisted-status neighbour is available.